The account settings view models still call the old account and help-dialog interfaces. That means the wrong help-result member, an offline reason that no longer fits, and a synchronize call with no cancellation argument. They need to build against the updated shared interfaces, so that the help button, the reconnect after a settings change, and the follow-up sync keep working.

In this view model, the help handler compares the dialog result to HelpDialogResult.HelpRequested before calling helpService.ShowHelp(). The reconnect path sends organizerAccount to GoOfflineAsync with OfflineReason.Destructive and then calls GoOnlineAsync. It then starts mailAccount.SynchronizeAsync() with no arguments and hands it to Forget(logger). The sibling settings view models are moving to HelpDialogResult.Help, OfflineReason.UserRequested, and SynchronizeAsync taking a token. This file has to follow the same pattern or it will probably stop compiling.

For the sync I pass CancellationToken.None, not the method's cancellationToken. The sync is deliberately left running without an await, so cancelling the settings operation should not tear it down. The offline and online calls keep the caller's token as before. I move to UserRequested because the other settings pages now use it for the same offline-then-online step. It still needs checking that it gives the same reconnect-with-current-settings behaviour the comment describes. A test should confirm that Help opens the help service, and that the account goes offline, comes back online, and starts a sync.